The token service client and the bank client each carry their own copy of the code that sends an HTTP request with a JSON body and reads back the status and response text. Error responses are kept in both copies rather than thrown. Because the code is duplicated, any fix to timeouts, encoding or error handling has to be made twice and can drift. I want one shared way of making these calls that both clients use. What callers see must not change: the status code and the response text, including for error responses.

Today `ChamarServicoToken` builds an `HttpWebRequest` for the token URL plus the action, always posts the body as UTF-8 JSON, and handles a `WebException` that carries a response by using that response. It then reads the stream and deserializes a `clsValidacao`, falling back to a new instance when the result is null. The bank side's `ChamarBanco` does almost the same thing. The differences are that it takes the method as a parameter, skips content type and body when `corpo` is null, reads explicitly as UTF-8, and returns the raw status and text as a tuple.

The bank version is the more general of the two, so I am lifting it into one helper, `ChamarServico(metodo, url, corpo)`, that takes a full URL. I am making it protected static so the bank class can call it. Whether that class shares a base with this one still needs a check. `ChamarServicoToken` then keeps only its own concern: it passes "POST" and builds `clsRequestResponse<clsValidacao>` from the tuple, still with the null fallback. `ChamarBanco` shrinks to a one-line call that adds its configured base URL. I am keeping deserialization out of the helper because the bank callers want the raw text.

The token path now reads the response explicitly as UTF-8 rather than with the reader's default. That should be equivalent for UTF-8 JSON. A `WebException` without a response still propagates, and a null body still means no body is written. Tests should check three things: a token call that gets a 4xx still returns the status and the deserialized body, a bank GET sends no body, and bank error bodies come back as text.